When the scene resets while a temporary speed change is still running, that effect is cut off but its altered speed-increase rate and max speed stay in place. The next run starts with the wrong speed settings. A reset should restore the normal settings.

The reset method sets IsAlive, re-enables speed modification and the spray effect, then calls StopAllCoroutines so that running speed coroutines don't overwrite the reset speed. A temporary speed change probably saves the current SpeedIncreaseRate and MaxSpeed_ into TempSpeedIncreaseRate_ and TempMaxSpeed_, sets TempSpeedMultiplier_, and relies on its own coroutine to put them back when it ends. Killing that coroutine skips the restore, so the altered values carry over into the new run.

I'll handle it in the reset itself. Right after StopAllCoroutines, if TempSpeedMultiplier_ is greater than zero, I copy the saved rate and max speed back and set the multiplier to zero so the restore can't run twice. I'm not trying to make the coroutine cleanup-safe, because StopAllCoroutines never lets it reach its finishing code. I still need to check that the code starting a temporary change sets TempSpeedMultiplier_ above zero and that its normal ending also zeroes it. A test should start a temporary speed change, reset mid-effect, and assert that the rate and max speed match their values from before the effect. It should also check that a reset with no active effect leaves them untouched.